Several problems in the FTP client class. Each new instance adds its default exception and warning handlers again. Setting Abort hangs while a command is waiting for a server reply, so it cannot interrupt that command. A failed LIST leaves the data connection open. The recursive directory transfer changes into the new target directory in a case where it should not. All four should be fixed so that cancellation and long transfers behave reliably.

The instance constructor subscribes `NoEventHandler` to `OnException` and `OnWarning`. These events are probably static, so every new `Ftp` adds another copy of the handlers. Making the constructor static wires them exactly once. I still need to check that nothing else in that constructor depends on instance state.

The `Abort` setter enters `ftplock` before it sets `cs.abort`. A running command holds that lock while it waits for the reply, so the abort flag reaches the data channel only after the wait has ended, which is too late. I will set `cs.abort` before the lock and keep `_abort` under it. In the directory listing, the early returns after `Command("LIST -al", ...)` fails, or after a code other than 150, skip `cs.Close()`. Both of those paths should close it.

In the recursive transfer, the `ChangeDir(newdir, ...)` call and its checks belong inside the block that creates the target directory. That is where a 550 from make-dir is tolerated. The other path probably handles the target directory in some other way, and I need to confirm that.

Tests should cover:
- two instances firing a single handler;
- Abort returning promptly while a reply is pending;
- a rejected LIST leaving no open data socket.